Pressing Escape opens the confirm panel, which pauses the game, but pressing Escape again does nothing, so the panel cannot be closed with the back key. Escape should toggle the panel both ways, with the same short debounce as now.

In Update, an Escape press while isReady is true toggles confirmPanel, clears isReady, and schedules GetReady with Invoke after 0.5 s. Showing the panel sets Time.timeScale to 0, and Invoke runs on scaled time. So while the game is paused, GetReady never fires, isReady stays false, and every later Escape is ignored. I want the debounce to run on unscaled time. I'll store a readyTime of Time.unscaledTime plus 0.5, and at the top of Update call GetReady once isReady is false and unscaled time has reached it. Update still runs each frame while paused, so this check is reached. A coroutine with WaitForSecondsRealtime would also work, but a timestamp kept in Update is simpler and easier to drive from tests.

Holding the key works as before. The press is only ignored until the 0.5 s wait is over. The menu test should show the panel with Escape and check that timeScale is 0. Then it should release the key, run past 0.5 s, and press Escape again. Finally it should check that the panel is hidden and timeScale is back to 1.